The test scene builders have each grown their own copy of the same scaffolding: the car prefab's base (tag, rigidbody, drivetrain, camera target, body meshes, liveries), the in-game HUD texts, the pause, countdown and game-over overlays, the leaderboard rows and the challenge lists. The copies have drifted. Some scenes leave out Axles or the camera target, build a pause screen whose buttons do nothing, or nest the error label differently. Tests that should exercise the same game objects end up in subtly different worlds. Each of these pieces should be built one way everywhere, so a fix to one scene reaches all of them.

Today the event scene builder assembles everything inline. Its private Car method tags the object, adds Rigidbody, Drivetrain, CarDynamics and Axles, and then mixes in controller, colliders, the camera target, the two body MeshRenderers, LoadCarColor and the liveries parent. The main build method then creates the gear label, GUI_Points, GUI_Points_Added with ShakeText, and the TimeLaps texts. It writes out the eight leaderboard rows with their Selected and DeSelected states, the status error label, and both challenge lists. It also builds the pause overlay with its three buttons wired to LevelPauseScreen, the countdown whose timer fields are filled while the object is inactive, and the game-over canvas with its Banner. The leaderboard, menu and obstacle scene builders each repeat large parts of this.

The cause is plain copy-paste drift. The leaderboard scene's car has no Axles. Its pause overlay has a Continue object with no Button and no Restart or Finish. Its game-over canvas has no Banner. The obstacle scene's car has no camera target, and its GearDisplay has no label Text. The menu scene puts ErrorLabel at the root instead of under StatusPanel. None of this is deliberate, and a component that searches by path behaves differently from scene to scene.

The event scene's versions are the most complete, so I'll lift them into public helpers there. One is a car base holding the shared prefab skeleton, another is the HUD, and a third covers the pause, countdown and game-over overlays. The leaderboard scene already has Page, Challenges and Option, so the leaderboard rows and challenge lists belong there. The event scene should call those helpers rather than keeping its own loops, and Challenges has to become public. Before I drop the event scene's inline rows I need to check that Page builds the same rows, the StatusPanel/ErrorLabel/Text path and WatchReplayFromLeaderboard. I considered one big shared "standard scene" method. Each scene still differs in spawn position, replay overlay and pre-game screens, so small helpers that compose fit better.

Some details need care. The event scene's Car still adds LoadCarColor to Body/Mesh/Body after the base has created that path. That relies on Child finding an existing child instead of making a second one, and I should confirm that. The car base returns the car so the obstacle scene can wrap its Child call in it and keep building its Wheel0..3 children at the root. The countdown must stay inactive while its timerDisplay and TheGameObject are set, so its Awake sees them. The menu's event selection now takes its options from the leaderboard helper and toggles the page as a whole. That keeps the same pattern of configuring while inactive and activating afterwards.

Several scenes gain objects they lacked: Axles on the leaderboard car, a camera target and gear label in the obstacle scene, and working pause buttons and a Banner in the leaderboard scene. Any test that quietly depended on those being absent could change behaviour. I'll run each scene's tests after switching it over, and I'll watch CarDynamics and Axles interactions in the leaderboard tests in particular.

A test should confirm that the pause overlay's Continue, Restart and Finish buttons invoke LevelPauseScreen in every scene that uses the overlays. It should also confirm that every car built on the shared base has Axles, CameraTarget and both body MeshRenderers. Another check should show that the leaderboard manager and the menu page resolve the same row and error-label paths. The existing scene tests should keep passing unchanged.